When a user opens the desk booking selector, the horizontal strip of days under the month header should show the days of the current month, with the selected date visible among them. Today the strip does not reliably show the selected day when the page first appears. The user should see the chosen day right away, without scrolling or interacting, and a UI test should guard this behaviour.

The start-flow test opens the menu, taps the BookDeskSelectorViewModel entry and waits for BookDeskSelectorView. It then reads the view model from the page's BindingContext and goes straight to tapping the button bound to DatePickerCommand. Nothing checks the horizontal date strip under the month header, so a strip that renders empty or without the selected day goes unnoticed. The fix for the strip itself probably sits in HorizontalDatePickerRenderer and the HorizontalDatePicker control. That still needs a look: the renderer may only populate or scroll its native view after a later layout pass or a date change, and it should scroll to SelectedDate when the page first appears.

For the test, I keep a reference to the shown page and use Device.Elements to find the single HorizontalDatePicker in it. I get its renderer through Platform.GetRenderer and take the native Control. Then I wait with Device.Until until one of the control's children, read back through IVisualElementRenderer.Element as a HorizontalDatePickerItem, has a Date equal to selector.SelectedDate. Polling fits here because the items are created and bound asynchronously. Iterating ChildCount means only children that are actually attached count, and for a recycling list those are the visible ones. That is exactly what the test should pin down: the selected day is visible, not just present in the data. The check must run before the dialog interaction so the initial state is what gets verified.